Some code in the tray app is harder to read than it should be. The hidden-device menu, the tray-source menu and the balloon notifications use short local names such as `h`, `cur` and `host`, and these names do not say what the values are. The check that tells whether the app was started by Windows autostart also compares against a hard-coded command-line flag. That flag has to stay the same as the one used when autostart is registered. I want clearer names and a single definition of the autostart flag, so the two places cannot drift apart. Behaviour must not change.

Four spots in this file are unclear today. The hidden-device menu takes each entry from `hidden` into a variable called `h`, then builds a label from its display name and either `UnsupportedReason` or `StatusText`. It cuts labels longer than 60 characters to 59 characters plus an ellipsis and captures `h.Id` for the click handler. `RebuildTraySourceMenu` reads `AppSettings.Current.TrayDeviceId` into `cur` and uses it to decide which entry is checked. The low-battery handler and the generic balloon helper both keep the result of `GetBalloonIcon()` in `host`. Finally, the autostart-launch check walks `Environment.GetCommandLineArgs()` from index 1 and compares each argument to the literal "--autostart-launch", ignoring case.

Two things make this harder to maintain than it needs to be. The first is the names. `cur` is really the id of the device pinned to the tray icon. That matters because every category entry is checked only when that id is empty. `host` is the icon a balloon is shown on, not a host in any wider sense. `h` is just a device. The second is the literal flag. Whatever writes the autostart entry must pass exactly this string. Keeping it typed out in two places means a rename on one side would quietly stop the app from knowing it was auto-launched.

For the names, I only rename locals: `device`, `pinnedId` and `balloonIcon`. I considered pulling the four near-identical category menu items into a helper, since the code clearly repeats itself there. But that would be a structural change mixed into what should be a pure rename. I leave it for another time. For the flag, the natural owner is the `AutoStart` class, because that is where the autostart entry is managed. So I expose the argument as a constant there and compare against `AutoStart.LaunchArgument` here. Putting the constant in this file would keep it separate from the code that actually writes it.

A few details have to stay as they are. The constant's value must be exactly "--autostart-launch". Entries that users already have registered carry that string, and those launches must still be recognised. The comparison stays `OrdinalIgnoreCase`, and the loop still starts at 1 so the executable path is never matched. In the menus, the per-iteration `string id` copies must remain. Each click delegate captures its own local, and that is what makes each item act on its own device. The renames do not touch that. The checked logic still uses `Ordinal` equality against `d.Id` and the same `IconDevice` values "auto", "mouse", "keyboard" and "headset".

Beyond this file, the `AutoStart` class needs the new constant. Its code that builds the autostart command line should probably be switched to use it too; I need to look at that code to confirm it currently writes the same literal. I should also search the project for any other copy of "--autostart-launch", for example in an installer or in documentation, and point it at the constant or at least check that it matches.

A test should pin down the argument detection. It should return true when the flag appears after the executable path, in any letter case. It should return false when the flag is absent. It should also confirm that `AutoStart.LaunchArgument` still equals the historic string. For the menus, the checks should show that pinning a device checks only that device's entry, and that clearing the pin checks the category matching `IconDevice`. Hidden-device labels longer than 60 characters should still be cut to 60 characters in total.